The test helper that fakes the help viewer keeps the path of its captured-arguments file in a local called `args`. The name reads like an argument list, not a file path, so the shell-script concatenation and the polling loop are easy to misread. It could also collide if the helper ever gains an `args` parameter. I want a name that says it is a file, with no change in behaviour.

The helper makes a unique temp directory and writes a `viewer.sh` there. The script printf's its arguments into a `.tmp` file and then `mv`s it onto the final path, so the file appears in one step. After a `chmod +x`, the helper points `MONO_HELP_VIEWER` at the script and runs the script under test through `_f.Run`. It then polls up to 100 times with a 100 ms sleep until the file exists, and returns the output together with the file's contents. The `finally` block restores the old variable and deletes the directory. The local that holds this path is called `args`. Next to a script built from `"$@"`, that name suggests the arguments themselves, not where they are written.

I'll rename the local to `argsFile`. I'll leave the on-disk name "args" alone, because only the C# identifier is confusing. The one real risk is a missed use. The path is concatenated three times in the shell-script string and used twice in the polling loop and the read, and every one has to switch together or the build breaks. The quoting, the `.tmp`-then-`mv` sequence, the poll count and the cleanup all stay the same. No new test is needed. The existing help-viewer tests should pass unchanged, which shows the rename kept behaviour identical.